In the resource picker control, only some enum-backed resource types (KeyboardKey, AxisDirection, HumanAnimateType and a few others) have their chosen member restored from the stored Value when selected. Many other enum-backed types, such as animation, compare, controller, light and time-format types, don't restore the stored choice correctly. Every enum-backed type should behave consistently.

The switch on ResourceType groups KeyboardKey, AxisDirection, HumanAnimateType and the cases above them into one branch. The comment on that branch says that for enum-backed types the chosen member lives in Value, not SubType. Types outside the list fall through to other handling, which probably reads SubType. For an enum type whose member sits in Value, that means the wrong selection or none at all. AnimateControl, Animate3DType, Animate2DType, Compare, ControllerType, RotationAxis, ObjectType, LightType, AreaActionType, InputType, OperationSystemType, TimeFormat and ControlType all appear to be enum-backed in the same way.

I'll add them as extra case labels on the existing branch. That reuses the one code path the comment already describes, rather than copying its logic. I still need to check that each of these types really stores its member in Value and has a matching enum the branch can resolve. A test should pick a stored value for each added type and assert that the control selects that member.